The generated CSTA codecs do not agree on which XML namespace their elements live in. The play classes qualify names through a `_csta` constant with an unclear name. Neighbouring record, review and retrieved event classes hard-code three different namespace strings. A document produced by one part of the library may therefore not match the qualified names another part expects when decoding. Every event and message codec should qualify its type and child element names against the same single CSTA namespace, so play messages and events encode and decode consistently with the rest.

Right now `PlayEvent_ELEM` builds its `XSD_TYPE` and every entry of its `particleInfo` table from `_csta.NS_URI_uint`. That covers monitorCrossRefID, connection, message, resource, length, currentPosition, speed, cause, servicesPermitted and extensions. `PlayMessage_CC` qualifies its single "PlayMessage" particle the same way. The constant's name is unclear and its relationship to the namespaces used elsewhere is not obvious. The record, review and retrieved classes each spell out their own literal URI, and those literals differ from one another. Decoding probably matches incoming elements against these qualified names, so a namespace mismatch between codecs makes elements go unrecognised.

Fixing each class's literal in isolation would keep the drift alive. I'd rather point every codec at one shared constant, `_accept_call.NS_URI`, which the sibling classes are also being switched to. Then the namespace is defined once, and any later correction happens in one place. In this file, that means replacing the namespace argument in the `XSD_TYPE` of `PlayEvent_ELEM`, in all ten particle entries, and in the `PlayMessage_CC` particle.

I must keep the local names and their order in `particleInfo` exactly as they are. The review and retrieved classes document that decodeContent tests entries by index, so reordering or dropping an entry, including the "speed" slot that only the play event has, would shift every later match. Other codec files in the project that still reference `_csta.NS_URI_uint` or a hard-coded URI need the same treatment, and I should check whether that old constant is still used anywhere afterwards. A test should encode a PlayMessage containing a populated PlayEvent and decode it back with every field intact. It should also assert that the play, record and review codecs report the same namespace URI in their `XSD_TYPE`.